Managed code in Galsafen.Doc.Drawings has no way to observe this object's interactive-selection signal. Callers can poll for state, but they are never told when the interactive selection changes. Add push notifications as an IObservable of IUIState, so UI code reacts to selection changes as they happen.

Today the class exposes calls like IsConnected but gives no IObservable entry point for interactive-selection events. It already holds m_signalSync, m_links and ConnectInstanceToRoot, which is the same link-counting setup the sibling wrappers use for their signals. So I implement Subscribe(IObserver<IUIState>) the same way. I take the lock, and when m_InteractiveSelectionObserverAdapter is empty I call OnLinkAdded, which increments m_links and connects to the root. Then I build an InteractiveSelectionObservableAdapter on the native ge signal with an OnInteractiveSelectionNext callback, which wraps each std.UIStateEvent pointer in a new UIState. Subscribe returns an Unsubscriber that calls Unsubscribe(adapter).

The connect step has to fire only for the first observer. A second subscriber must not bump m_links again. I keep GC.KeepAlive after touching m_instance, as the neighbouring methods do. The matching Unsubscribe and link-removal path, plus the adapter type, still need checking or adding. A test should confirm that two subscriptions raise the link count once. It should also check that OnNext delivers a UIState for each event and that disposing the last subscription releases the link.